Several page handlers are hard to read. Local variables named `page` hide the class's own `page` field, so the code has to write `this.page.CloseMenu()`. Other names are vague (`t`, `temp`, `_timestamp`, `current`), and the on/off check casts `sender` before comparing it. I want these spots tidied so the intent is clear, with no change in behaviour.

In `OpenSettings` and `AdvancedSettingsBtn_Clicked`, a local `var page` holds the new page while the menu is closed through the field `this.page`. One name means two things a line apart, and dropping `this.` would silently call `CloseMenu` on the wrong object. I'll push the new page inline so `page` always means the field. In `OpenProgPage` I rename `t` to `temperature`. In the other files I rename `_timestamp` to `now`, `temp` to `termostato`, and the scanner's local `page` to `gestioneTermostato`. I also inline throwaway locals such as the `NetworkAccess` result and the `ProgPage` instance.

The one spot to think through is `(sender as OnOffButton) == OnOffBtn` becoming `sender == OnOffBtn`. For a real button both compare references and give the same answer. They differ only if `OnOffBtn` is null, where the old cast made any non-button sender match. That probably can't happen after the page is built. It would also matter if `OnOffButton` overloads `==`, which still needs a look. Existing tests should pass unchanged. A useful check is that the power button gets the on/off wording and other senders get the mode-change prompt.